When the intelligent packing panel loads a saved phase, the slurry recipe it computes uses whatever value the slurry concentration box held before, not the saved concentration. The recipe and the values written back to the method can disagree with the stored setting. The recipe should follow the saved concentration.

Today the load routine sets the radio buttons and the flow-conditioning checkbox, then calls UpdateColumnParameters. Only after that, near the end, does it set txtSlurryConcentration.Value from PropertyData.SlurryConcentration. UpdateColumnParameters computes the slurry recipe from that box. So on the first pass it reads a stale or default value. I move the assignment to just before the UpdateColumnParameters call and add a short comment saying why the order matters. I keep the other fields after the call, because the existing comment says UpdateColumnParameters may write defaults into PropertyData that those boxes then pick up.

Re-running UpdateColumnParameters after all the fields are set would also work, but it does the calculation twice. It could also overwrite PropertyData values a second time. I should still check whether UpdateColumnParameters writes a default SlurryConcentration into PropertyData. If it does, assigning the box earlier would no longer reflect that default. A test should load a phase saved with a non-default concentration and check that the panel and the method variables derived from the recipe match it.